Enum values that reach log messages, test descriptions and test-case names still come out through ToString or implicit formatting, while some nearby code already uses DeclaredName(). Every enum rendered as text should use DeclaredName(), so that names in logs and results are consistent and predictable.

In CheckIfTestCaseSupported, the ComplianceAdvanced log message passes activeCTS and dutType straight into string.Format, so they are rendered implicitly. Further on, TestCaseName is taken from testCaseEnum.ToString(). Code elsewhere already writes enums with DeclaredName(), for example AppdModePD in the packet and signal mapping description. Mixing the two ways of rendering an enum is the actual problem. I am not going to change DeclaredName itself or add a ToString override. The fix is to use DeclaredName() at each spot where an enum becomes text. That applies to explicit ToString() calls and also to enums passed as string.Format or interpolation arguments.

The same fix has to reach the other modules: the DP Alt Mode and SPT invalid-enum logs, BC 1.2 logging, TbtPortNo logs, and the common_check descriptions such as PDOEnum.PDO230 and m_AMSName. Non-enum values like portb_PD_Sup.ToString() stay as they are. The display-name path through GetEnumDescription and its "XXX" fallback also stays unchanged. A test should pin down that TestCaseName for a known test-case enum equals its DeclaredName().